The test helper that makes a signed-in user always creates a brand-new login with a random user name. Some tests need to act as a login that ships with the database, such as the administrator, so that they can use shipped data like the DefaultEvent template. The helper should give that existing login a person and a role, leaving the current random-login behaviour unchanged for every other caller.

Today NewUser builds a user name from "u" plus eight characters of a GUID. It inserts a row into tblLogins and reads back SCOPE_IDENTITY as LoginID. It then creates a role through NewRole, tied to that login, and sets the role's Mobile to "9" plus the RoleID. The reminder test in CtcRecordTests now wants to sign in as the administrator and check out the shipped DefaultEvent template rather than make its own. Inserting a second login named "admin" is the wrong choice, because it would probably clash with the shipped row or leave two logins with the same name. Instead I'll add an optional userName parameter. When it is given, I look up the existing LoginID by UserName and skip the insert. The role and mobile setup stays the same either way.

There is one edge case. If no login with that name exists, the select probably comes back empty, and I haven't checked what TestDb.Exec turns that into. It will probably fail, which is acceptable in a test. The default path must stay exactly as it is for all current callers. The test should pin down that the SMS "myself" reminder resolves to "9" plus admin.RoleID, which shows the shipped login got a role.